Recurring PayPal profiles are being created with unrounded dollar amounts. The code casts computed values such as 3 × 9.99 × 12 × 0.9 straight to decimal, producing long fractional amounts instead of cents. The recurring amount sent to PayPal should always be a whole-cent figure.

Right now the recurring amount is built as a Currency from (decimal)RecurringAmt with no rounding. Callers compute that double from prices, seat counts, twelve months and a 0.9 discount, and sometimes add another amount on top. So the profile gets whatever extra fractional digits the computation produces, such as 323.676 rather than a cents value. The optional one-time sale is already described as rounded, so the recurring path is the odd one out. I'll round the decimal to 2 places with decimal.Round at the point where the Currency is built, so every caller is covered without touching each computation. The default rounding mode is probably banker's rounding, which matters only on exact half-cent values.

The stored RecurringAmount metadata is still compared unrounded in the tests, so I'll leave that value alone. Tests should check the held profile's Amt. For the premium upgrade it should be exactly "323.68". For the plan and storage upgrades it should equal Math.Round(recurring, 2).